Two versions of UpdateCompilation do nearly the same thing in two places. One always keeps the old tree's file path. The other, living in a separate file, lets a tree of generated code drop that path. This duplication is easy to let drift apart. One entry point should cover both behaviours, with keeping the path as the default.

Today the UpdateCompilation in this file rebuilds the new tree with the old tree's parse options. It always stamps on the old tree's file path, then swaps the tree into the compilation with ReplaceSyntaxTree. Another file has an overload taking a bool keepFilePath. When the bool is true it calls this one; when it is false it copies the same body minus the WithFilePath call. That is two copies of the replace logic. The doc comment there also points through a cref at this exact signature.

I'll give this method an optional keepFilePath that defaults to true. That way existing callers keep the same behaviour. I'll apply WithFilePath only when the flag is set and delete the other overload. The other overload's cref goes away along with it. Since both overloads share the same parameter list, leaving both would make calls that pass the bool ambiguous, so removing one is required, not optional. Callers that pass false should still bind unchanged, though I still need to check that each one imports this namespace. A test should confirm two things. With the default, the resulting tree carries the old file path. With false, it keeps whatever path the new tree had. In both cases the old tree's options and the compilation swap should hold.